The camera settings popup, opened from the debug buttons in the HUD menu, has no automated test. Nothing checks that it shows the current zoom, that choosing soft/hard min/max updates the bottom-left and top-right corner readouts, that reset restores the lower bound, or that its zoom sliders change the camera's zoom limits. We want the settings tests to cover this popup so a regression in camera tuning is caught early.

The settings test class currently covers only the general settings popup: its toggles, keeping them between starts, and its child popups. The camera settings popup sits in the same area but is never exercised. It reads from and writes to the IsometricCamera on Camera.main: it shows the zoom, shows corner coordinates for whichever bounds are selected, can reset the minimum, and has sliders for the zoom limits. I'll add one scenario to this class rather than making a new class. It starts the cafe, clicks the CameraSettingsButton, and drives the popup the way a player would. I'll widen the class summary to mention the popup.

The assertions should compare against the camera's own state and not hard-code coordinates. Select SoftMin and HardMax, then check that BottomLeft and TopRight read "H: {x}\nV: {z}", built from WorldSoftLowerBound and WorldUpperBound. The initial zoom text of "Zoom:5" depends on the starting zoom, so if that default changes, this assertion changes too. After ResetMin, WorldSoftLowerBound should equal Vector3.one * -100. Setting the HZoomMax Slider value directly should fire its listener, so ZoomLimit.y should become 15. I still need to confirm that the popup wires this up through onValueChanged. The test needs UnityEngine and UnityEngine.UI imports for Vector3, Camera and Slider.